Starting the workstation with the settings it ships with should bring up the logon window where it was asked to appear. That window should show the version and the default exchange selections. Nothing checks this path end to end today, so a break in startup wiring could go unnoticed until someone launches it.

I want a test that runs the real startup path. It should call clsMain.SetApplicationValues against the application base directory and then open frmLogon at a given location. SetApplicationValues fills lobjVariables with paths such as ApplicationConfigurationXMLPath, ApplicationDirectory and ExeAppPath. In the same change it also gains FeaturePrivilegeXMLPath, built from the base directory and the feature-privilege file name constants. The logon form probably depends on that path being set. The test should pin down several things: the form's Location equals the coordinates passed to the constructor, and lblVersionNo reads "Version : 3.5.0". The chkNSEEq checkbox, found through Controls.Find, should be checked. The clsVariables flags should show NSE derivatives and BSE on and BSE derivatives off.

Startup creates a per-user folder, DTWS035000, under LocalApplicationData. I record whether that folder existed before the test. In finally I delete it only if the test created it, so I never wipe a real user's data. I call Show and then Application.DoEvents so the load handlers run before I make any assertions. The form sits in a using block so it is always disposed.